The open jobs lack tests for two behaviours that users rely on. "Open any CDendro file" should open a file according to its extension. A .pos or .crn file becomes one sample window. A .fh or .fil file becomes one collection window. A .datw file opens nothing and reports nothing. Separately, when a .fil collection names a member file that is not on disk, the user should get a "File … not found!" message, and the collection should still open with the remaining members. Without tests, either behaviour could break unnoticed.

The open-jobs suite already exercises the individual menu entries and checks the members of a decadal collection. The catch-all menu, mnuOpenANYCDendroFile, has no test of how it routes by extension. The .fil path also has no test for what happens when a listed member file is absent. Both are probably easy to regress in dispatch code, so I want them pinned through the real menu, using the existing OpenThroughMenu helper, which returns the messages shown.

For the catch-all menu I'll write one Theory over file name, expected sample windows and expected collection windows. That replaces five near-identical Facts. I copy seven cdendro samples into one directory so every case sees the same folder. This matters because .fil and .fh files refer to their neighbours. Each case asserts that no messages appear and compares the pair of Samples().Count and Collections().Count in one assertion, so a failure shows both numbers. The .datw row expecting zero and zero with no message is the interesting edge. It states that an unsupported extension is ignored quietly rather than raising an error. I should confirm that this really is the intended behaviour before committing to it.

For the missing-member case I copy only MYCOLL.fil and COLL.rwl, deliberately leaving out REF01.wid. The expected message is built from the copied directory plus "REF01.wid", so the path text has to match exactly what the program formats. The test then checks that a single collection exists and that its members are TST001 and TST002 in order. I read the member identities on the UI thread, as the neighbouring tests do. This pins both halves of the behaviour: the user is told, and the load continues.

Alongside this I'm extending the program-jobs test. After setting MINOVERLAP through the menu, I rewrite cdendro5.par and call parameters.readParameters, to show that a value edited on disk is picked up as at start-up. No production code should need to change unless one of these assertions fails.